The disc run setup view, which builds on the common run setup view, does not fit together with it. Its layout code refers to its own estimated-time labels and run-info group box under different names from the base view's controls. It also cannot reach the base view's controller, banner, plate ID or instrument-parameter labels. As a result, its run notes, estimated time and instrument-parameter drop-down cannot share the base behaviour. The disc view should use the base view's controls and controller directly. Loading the form must not write values back into the run.

Today the base run setup view keeps almost everything private. That includes the estimated-time label pair, the run-notes group box, the plate ID and instrument-parameter labels, the banner panel, the controller, the SendMessage import and the drop-down handler for instrument parameters. A derived view can see only the plate setup control, the context menu, the notes text box and the plate format. That is why the disc view's designer code invents its own lbExtimatedRunTime, lbEstTime and grbRunInfo. I want it to configure the inherited lblEstimatedTimeField, lblEstimatedTime and gbRunNotes instead, so those base fields and the other inherited controls it touches have to become protected.

The disc view needs more than control access. It reads and writes primer loading, primer-to-injector mappings, auto gain and ESB loading, and the controller is gaining accessors for those on the run's Pyro4 protocol. The derived view can only call them if _controller is protected. The view fills checkboxes and numeric boxes from the controller, and each box's change handler writes back, so filling would push values straight back into the protocol. I will add a protected flag that a view sets while populating, which tells its handlers to do nothing. A protected cue-banner message constant sits next to the now-protected SendMessage so derived text boxes can show hint text the same way.

I prefer virtual hooks over copying code into the disc view. The instrument-parameter drop-down handler becomes protected virtual. An override can add to the behaviour, but it should still let the list be rebuilt on every drop-down, as the base comment describes. An instruction-image property returns PyroMarkRunSetupInstruction, and base pages behave as before because they still show that picture directly. I will also add an empty protected hook for a changed Pyro4 protocol. Nothing calls it yet, so it has no effect until a caller exists.

The controller's accessors cast the instrument setup to IPyro4Protocol, so the disc view should call them only for runs whose setup really is one; I still need to check that. A test should pin down four things. The disc view builds and shows the inherited estimated-time and notes controls. Opening it populates primer loading, auto gain level and ESB from the protocol without changing the protocol. Editing a control afterwards does write through. The base view's drop-down and instruction picture stay as they are.